The fan air capacity cell does its own checks for empty, non-numeric and negative input, duplicating the general checks other cells share. Input handling should follow the same general validation as the rest of the table, plus its unit-dependent range limit.

Right now ValueValidation in FanAirCapacity reads the cell and, in one condition, rejects an empty string, a non-numeric value, a value that fails CheckMinus, or one outside 0 to the unit-dependent max (999999 for cfm, otherwise 588581). On any failure it restores the value from help_array and returns. The empty, numeric and minus checks are generic, and a GeneralValidationOK helper probably exists in the base class for exactly this. Keeping them inline lets this cell drift from how other cells handle bad input.

So I call GeneralValidationOK at the top and return early if it fails. The local condition then shrinks to the range check only. I assume GeneralValidationOK does its own revert on failure, but I still need to confirm that it covers empty, non-numeric and negative input, and that it does restore help_array. Otherwise this cell would leave bad input in place. A test should pin down four cases: empty input reverts, text reverts, a negative number reverts, and a value just above the max reverts for each unit while the max itself is accepted.